When Play is called on a UIAnimationCurves component whose elements were never gathered, the sprites and texts under it are not animated. Play should work on its own, gathering the elements when nothing has been gathered yet, so callers are not forced to call CollectElements first.

Right now CollectElements calls CollectBase and then clears and refills the _sprites, _spriteColors and _texts lists, but nothing makes sure it ever runs. Play just works out the animation time, sets direction from the sign of way and sets _playing. If a caller forgets CollectElements, the lists are probably empty, so the colour and alpha parts of the curves touch nothing. I'll mirror the existing _baseCollected pattern with a new _elementsCollected flag. It is set inside CollectElements, and Play collects lazily when the flag is false. I collect only on the first Play rather than on every Play, because the lists are cleared and rebuilt each time and any colours stored in _spriteColors would be overwritten mid-fade.

An explicit CollectElements call still re-collects every time it is called, so existing callers keep working. A reverse play (way < 0) with nothing collected also triggers collection before it starts. I need to check other callers, probably in other files, that rely on calling CollectElements manually. A test should call Play(1) on a fresh component with child sprites and check they are animated. It should also check that a second Play does not collect again, so the stored colours survive.